Across the dungeon generation code, several checks first store a boolean in a one-off local such as `voided` or `isWall` and then test it in the very next `if`. This adds noise without adding meaning. The condition should be tested directly, and behaviour must stay exactly the same.

In the stacked-area placement, the code computes whether the target's footprint on the layer is empty by calling `layer.IsVoid` with the point and point plus `target.Tmx.Size`. It stores the result in `voided` and uses that local only once, in the `if` on the next line. The local has no second use and no clearer name than the call itself, and the existing comment already explains what the check means. So I am inlining the call into the condition. The arguments and the branch body, which sets `target.Tmx.Position` and maps `TileTypes.Area2`, stay exactly as they are.

The same pattern shows up in the wall-overwrite loop, the outer-direction crossing check, the bounds inside check and the four corner `IsTargetType` checks, so I am applying the same edit to all of them. I am not switching to an early `continue` or inverting the conditions, because that would reshape control flow for no gain. Evaluation order and side effects do not change, since each local was read exactly once right after it was assigned. For that reason the existing generation tests should pass without any changes, and no new test is needed.